A composition's title is lost when the album is saved and reopened. A user can give a composition a title, but after saving to the composition file and loading it again, the title comes back empty. The title should survive a save/load round trip like other composition settings, such as background opacity, so reopened orders keep their name.

The writer builds the root element and sets attributes like WorkType and OpacidadFondo before appending the album, photos and sheets. The reader constructs a ComposicionAlbum and restores OpacidadFondo from the root, but nothing writes or reads TituloComposicion, so the title is dropped. The natural home is one more root attribute next to OpacidadFondo. A child element is unnecessary for a single string. I only write "Titulo" when TituloComposicion is non-empty, so files for untitled compositions stay unchanged and the "saving what was read gives the same file" comparison still holds. On read, GetAttribute returns an empty string when the attribute is absent, so older files load with an empty title rather than null.

The round-trip test in the engine tests should set a title, save, reload and assert it matches. It is also extended for bold font style and sheet paper images, and paper images now count toward resource usage tracking.